The module's `focused` state gets out of sync. It can stay true after the platform moves without keeping the totem, after a force-complete, or after a reset. Reset also doesn't fully restore the chains and totem visuals. Focus and visuals should always match the module's real state.

Right now `MovePlatform` only sets `focused` to true when `_totem_platform_must_stay` is set. A move that doesn't keep the totem never clears it, so it keeps whatever value an earlier move left. `ForceComplete` takes a `_focused` parameter but never applies it to `focused`. The reset path reactivates `chains_go` and re-parents the bridge platform. It doesn't re-enable the chains' MeshRenderer or reactivate `totem_go`, and it leaves `focused` alone. Probably something elsewhere hides those objects when they detach, so after a reset they stay invisible.

I'll assign `focused` straight from the argument at the top of `MovePlatform` and `ForceComplete`. That way both branches are covered and I don't have to add an else. The existing `focused = true` inside the if becomes redundant but does no harm. In reset I'll enable the renderer, activate the totem and clear `focused`. I still need to check whether `StuffToDoWhenItsWhite` reads `focused`, because it now sees the new value. Tests should check that `focused` is false after a non-staying move and after reset, that it equals `_focused` after `ForceComplete`, and that the chains and totem are visible after reset.